There is no test for the review dialog that should appear after clearing quest 7 of area 2 on the way back to the area screen. Reaching that quest means going through the world map into the second area and then playing the quest through to its result, the same steps the existing quest tests already perform for the first area. We want a test that does this, checks that the review dialog opens, and checks that its back button closes it. The existing quest tests must keep passing.

In the quest tests, the steps for playing a quest are private static helpers. RunLongUntil waits through the real-time fades. StartQuest opens the area through OutGameTests.OpenArea, picks the first location and the first quest, and then chooses a helper. KillTheMonsterToTheResult taps the field until the result screen appears, and LeaveTheResult presses its buttons. StartQuest also asserts that the first quest is named "Quest 1". That holds only for the first area, so the helper can't be used for any other area.

The new world-map test has to reach area 2 by itself and then run exactly these steps. I don't want to copy them. I'll make the helpers internal and split StartQuest into two parts. The parameterless overload keeps opening the area the way it does now. A new overload takes a UI_Area and does the clicking. The "Quest 1" check has to go, because in area 2 the first listed quest is probably quest 7. The new test will instead confirm the quest by looking for a request to ajax/quest/generate that carries "qid":7. This means the existing tests lose their check on the quest name. That is an accepted loss, or it could be restored at the call site later if we want it back.

The new test should pin down three things. The review dialog is absent before the quest. It appears after LeaveTheResult, which may take a long wait because of the fades. Clicking Anchor/Button Back destroys it. The error log should stay empty. The test server probably needs area 2 and quest 7 data, so other files need a look.